The audit-trail helpers that rebuild an object from its stored XML and deep-copy an entity carry clutter. There is an unused directory lookup and temporaries that exist only to be returned. The code should be trimmed so it reads plainly, with no change in behaviour or results.

The XML-to-object helper parses the string with XDocument.Parse and opens a reader on it. It also computes a directory from the executing assembly's first module path, but nothing ever reads that value, so it is dead work. Next it resolves the type by "ImplAuditTrailUsingEF." plus the table name, builds an XmlSerializer, stores the result of Deserialize in a local and returns it. The entity clone works the same way: it writes to a memory stream with the DataContractSerializer, rewinds, reads back into a local named copy, then returns it. I want to drop the unused directory lookup and return the expressions directly. A counterpart helper elsewhere that keeps a local only to return list.Max(func) should be cleaned up the same way.

These changes leave behaviour unchanged. XDocument.Parse still throws on a null OldData, and a null type still makes the XmlSerializer constructor throw, so both comments stay accurate. In the clone, the return still happens inside the using block, which means the stream is still disposed after ReadObject. I am not going further, for example caching serializers, because that would change behaviour and is a separate decision. For tests, I would check that deserialising a known audit row gives equal field values. I would also check that a null input and an unknown type name still throw, and that a cloned entity is a distinct instance with the same data.